The scroll bar drawing code in the diagram sample uses local variable names that contradict what they hold, which makes it hard to follow. The horizontal edge lines of the vertical scroll bar frame are called left and right. The vertical extent fractions in the mouse handlers are also called left and right. A loop over station info uses a name meaning "train". The background figures are called Text although they are not text. I want these locals named for what they actually are, with no change to behaviour, drawing or part lookup names.

In the vertical scroll bar part builder, two GppObjectLineFigure instances are registered under the part names "U" and "D". Each gets a single AddLine from x0 to x1 at a fixed y, y0 for one and y1 for the other. These are the top and bottom edges of the frame. The locals holding them are left_line and right_line, in both the creation branch and the branch that fixes up coordinates after Renew(). Anyone reading this next to the horizontal bar code would expect vertical lines, so the names actively mislead.

The same mix-up shows in the two VertMagnifyDrag blocks of the mouse handling. There, left and right are fractions computed from -駅名欄.Location.Y and from that plus 駅名欄.Parent.Height, each divided by ダイヤ表示高さ, and then scaled into y0 and y1. These are vertical positions, so top and bottom are the honest names. The station loop takes 駅情報リスト[index] into a 駅情報クラス variable called Ressya, a word for train. I'll call it Eki, since it holds a station's 表示位置 and カナ名称. The background figures for the horizontal and vertical bars are GppObjectFigure containers named Text, and Text3 in the resize branch. I'll give them descriptive names, 横バー背景図形 and 縦バー背景図形, so one name is used for the same object whether it is being created or renewed.

I'm doing this purely as local renames and leaving the part names themselves alone. The string keys "U", "D", "横バー背景" and "縦バー背景" are what the parts are looked up by, both through parts + "..." and through the GppParts path strings like ダイヤ図部品 + "VertBar.縦バー背景". Changing those would ripple into lookups elsewhere and would no longer be a cosmetic change. It is tempting to also rename the "U"/"D" keys or tidy the duplicated top/bottom computation in the two mouse blocks. I'm leaving both out to keep this reviewable as behaviour-neutral.

The main compile-level risk is scoping. C# rejects a local that reuses a name already declared in an enclosing scope within the same method. The new figure name appears in both the if block and the else block, which are sibling scopes, so that is allowed. I still need to check that no variable called 横バー背景図形, 縦バー背景図形, top, bottom, top_line, bottom_line or Eki exists in an outer scope of those methods. The mouse handler names top and bottom are the ones most likely to collide, and a field with that name would be shadowed silently rather than rejected. Japanese identifiers are already used throughout this file, so the new names fit the existing style.

Nothing else needs to change along with this. All the renamed identifiers are locals, so no other method or file can reference them. Every use inside each block has to be updated consistently, though. That means the AddLine and Clear calls, the Pen and Display assignments, parts.Add, the Sx/Sy and ScaleX/ScaleY assignments, and the TextFigure.String assignment that reads カナ名称.

As for verification, the project should build cleanly. The horizontal and vertical scroll bars should look exactly as before, frame edges, tick background, station labels and all. The same goes after a resize, which takes the renew branch, and while dragging either end of the vertical bar, which exercises both VertMagnifyDrag paths. A check that captures the built part tree and confirms the same part names and coordinates before and after would pin down that this is a no-op at runtime.